The JSON wrapper models throw NotSupportedException for State and ConsolidatedStatus even when held as the base model type. Base-class code such as Equals, GetHashCode or ToString can blow up on a wrapper. Access through the base type should behave like the base model. Only access through the wrapper type itself should throw.

Today this wrapper declares State and ConsolidatedStatus as overrides that throw NotSupportedException. Because they override virtual members, anything holding the object as its base model type reaches the throwing versions too. That includes the base class's own Equals, GetHashCode and ToString, plus any generic code that walks the properties. The sibling wrappers do the same for State, Status, ResourceType and OverallStatus, and their doc comments even describe this base-reference throwing. Some wrappers override Equals and GetHashCode only to work around it.

I will declare these members with new instead of override, so they hide the base members. A call through the wrapper type still throws. A call through a base reference gets the base property, probably its default or null value. The class summary saying callers must use ToJson or GetJson still holds. I'll apply the same change to every wrapper and drop the comments that describe override behaviour. The extra Equals and GetHashCode overrides may now be unnecessary, which still needs a look. Tests should check three things. Reading State through a base-type variable does not throw. Reading it through the wrapper type does throw. ToJson returns the stored string unchanged.